In the B1ServerWeb pages, several local variables have cryptic names like `t`, `h`, `ele`, `doc2`, `testFile` and `digStr…`. This makes the XSLT, query and logging code harder to read and maintain. Rename them so each name says what the variable holds, with no change in behaviour.

In this file, the XSLT step builds an `XslCompiledTransform` and stores it in a local called `t`. It loads the stylesheet from `xsltReader` with the resolver turned off. Later, inside the `XmlWriter` using block, it calls `t.Transform(xPathDoc, xslArg, writer)`. The one-letter name is used far from where it is declared, past the block of `xslArg.AddParam` calls. A reader has to scroll back to see what `t` is. I'll rename it to `transform`. That fits the existing naming style (`xsltReader`, `xPathDoc`, `xslArg`) and says what it is.

This is purely a rename, so the risk is only a leftover reference. Both uses of `t` have to change together, and I should check that `transform` doesn't clash with any other name in the method. The same cleanup also covers the other pages' vague locals and the `ComputeHash` parameter. No test changes behaviour. A build is enough, plus a quick manual transform to confirm `tbResultXML` still fills in.